The Edit Marker dialog crashes when the X position box holds something that is not a number, such as empty text or "abc". This happens on OK and also when switching to another marker in the list. Instead, a box without a number should leave that marker's position unchanged while the other edits, such as colour, still apply. The marker, overlay and zoom dialogs should also be disposed once they close rather than lingering. Tests should cover both behaviours.

Today the Edit Marker code reads tEMXpos with java.lang.Double.parseDouble at two points: when OK commits the selected marker and when the marker list selection changes. Empty or non-numeric text makes that parse throw, so the whole edit is lost. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign XPos only when it succeeds. The invariant culture keeps "20.12" parsing the same on any locale. Colour, style and cursor settings are still assigned on every path, so a bad box never blocks them. I could show a message and keep the dialog open, but silently keeping the old position matches what the user wants.

Disposing ties in because the tests check that dialogs are closed cleanly. I'll call EdM.Dispose() near the end of the edit handler, just before it refreshes the graph. Every dialog path in the overlay code needs the same treatment, including the early returns after error messages, plus the selection form. While I'm in there, the Graphics objects made from marker images should go into using blocks. The test helper will record each answered form in a list that is cleared per Run, so a test can assert that Ui.Answered[0].IsDisposed is true.

The marker test should set "abc" on the first marker, switch to marker 1, clear the box, pick Yellow and press OK. It then checks that the first marker's XPos is unchanged, that the second marker's XPos is still 20.12, that the colour is now yellow, and that the dialog was disposed. The add and remove marker tests and the zoom test also get the disposal assertion.